Several native-memory helpers misbehave. In a 64-bit process, any operation that adds a byte offset to a native address (copying into a buffer at a nonzero destination index, reading from a handle at a source offset, laying out an array of structs in unmanaged memory) reads the address as a 32-bit value, so it can fail or point at the wrong place. Converting a byte array longer than a struct's marshaled size into that struct overruns the temporary buffer. Allocating and filling a new block from a struct can also act on the block's uninitialized contents. All of these should work correctly on 64-bit, and longer input should be accepted.

Three separate problems sit in this file. The first is address arithmetic. In the array layout routine, in the Copy overload that takes a destinationIndex, and in the read that takes a sourceOffset from a SafeHandle, the code calls ToInt32 on an IntPtr and then adds a byte offset. In a 64-bit process an address does not fit in 32 bits. IntPtr.ToInt32 then either throws an overflow or loses the upper half, and the resulting pointer is wrong. The fix is to use ToInt64 and do the arithmetic in long. IntPtr has a constructor that takes a long, so new IntPtr(... ToInt64() + offset) works on both bitnesses. In the layout routine the local intPtr becomes a long. I still need to check every later use of it, the per-slot offsets and whatever turns it back into an IntPtr, so that nothing silently narrows it to int again.

The second problem is in BinaryToStructImpl. It allocates a buffer sized from T through Alloc<T>() but copies count bytes into it. The one-argument BinaryToStruct passes array.Length, so any array longer than Marshal.SizeOf(typeof(T)) writes past the end of the block. The comments there currently put the burden on the caller. I would rather accept longer input: copy Math.Min(count, Marshal.SizeOf(typeof(T))) and ignore the trailing bytes. I could throw when the array is too long, but a prefix read is the more useful behaviour, and the comments only need updating to say so. An array shorter than T still leaves the tail of the buffer as it came from the allocator, and this change does not address that.

The third problem is the deleteOld argument that both Alloc overloads pass to AllocImpl. The block is freshly allocated, so there is no old structure in it. AllocImpl probably forwards this flag to Marshal.StructureToPtr's fDeleteOld. If so, passing true asks the marshaler to free whatever "reference fields" it finds in uninitialized memory. For a struct holding a string or another reference-type field, that means freeing garbage pointers. Passing false is what a first write into new memory needs. I should confirm how AllocImpl uses the flag and check whether any other caller passes true legitimately.

I am leaving the rest of the surface alone. The byte-offset meaning of destinationIndex stays as it is, and so does the missing bounds check on sourceOffset plus count; those need separate decisions. The warning about T versus the runtime type of value in Alloc<T> is outside this task as well.

Tests should pin down the following. BinaryToStruct with an array longer than the struct returns the struct built from the leading bytes and does not write past the buffer. An array exactly the struct's size still round-trips. Running as a 64-bit process, copying into a buffer with a nonzero destinationIndex and reading from a handle with a nonzero sourceOffset hit the expected bytes. The array layout routine places element i at base plus i times the 8-byte-aligned slot size. Allocating from a struct with a string field succeeds, and reading it back gives the same value.